When a new price quote is submitted and one of its item rows holds a non-numeric value, the page fails partway through. By then the quote header and any earlier items are already saved, so a half-filled quote is left in the system and shows up in the lists as if it were real. Saving a quote should be all-or-nothing. If any item row cannot be saved, neither the quote header nor any of its items should be kept. Only a fully valid submission should create a quote.

Right now the add-quote handler calls _Price._Quote_AddBasicInfo to write the bill header and get op_BillID. It then reads the posted table with RequestPage._GetInputTableValue and loops over the rows, converting columns 0 and 2 through 7 before calling _Quote_AddInventory for each one. Every call stands on its own. A Convert.ToInt32, ToDouble or ToBoolean that throws on row three therefore leaves the header and rows one and two committed. The existing comment in the loop already describes this.

I could check every cell before writing anything. But that only covers parse failures, not a failure inside _Quote_AddInventory itself. A transaction covers both cases. The data layer appears to offer VALVIDEX.Class._DataAccess._Begin(), which returns something disposable, and an explicit _Commit(). My plan is to put the header insert, the table read and the whole loop inside a using block on _Begin(), and to call _Commit() after the loop. Any exception then leaves the block without a commit. I am assuming, and need to confirm, that disposing without a commit rolls back, and that _Price's data calls join the ambient transaction. Response.Redirect stays outside the block, after the commit. The sibling pages get the same treatment: the ask-price add loop, and the quote-modify page, where _Quote_ModifyBasicInfo and its re-added items should also be atomic. I also want to check what _Quote_ModifyBasicInfo does to existing items, because a rollback has to restore those as well.

Blank cells are another case. Convert.ToInt32 on an empty string throws, and here I keep that behaviour on purpose. A blank or bad cell should fail the whole save and leave nothing behind, not be treated as zero. I will update the loop comment to say that a non-numeric cell now rolls back the header and the earlier items.

For the test, I will post a quote with one valid row and one row where a numeric column holds text. The post should throw, and then a count of QuotedPrice rows with that submission's Remark should be zero. A matching test for ask-price should confirm that the list shows no data for that company.